Auto skill upgrade misbehaves after its first purchase: later rounds do not reliably buy the cheapest affordable unlocked skill, so gold is spent wrongly or left unused. Separately, the achievement title lookup breaks once the final step is reached. Both need fixing.

The auto-upgrade loop declares SkillNeedUpPrice once, before the while loop that runs while isSkillUpgradePossible(). The inner for-loop scans m_vHeroSkillData for unlocked skills whose nSkillUpCost is within m_nGold, and probably uses SkillNeedUpPrice to track the cheapest one. Because the variable is never reset, each round starts from the previous round's value, so the next cheapest choice is probably skewed. Resetting it to 0 at the top of each round keeps rounds independent. A test should give gold equal to the costs of skills 0 and 1, run SkillAutoUpgrade through the DataManager call, and expect an empty result, both skills at level 2 and gold at 0.

In the achievement title getter, stepIndex becomes i + 1 for the last step met. When every step is met, that index is past the end of vAchievementTitleInfo. Clamping it with Mathf.Min to Count - 1 returns the final title and keeps the lookup in range for every lower step.